Achievement progress is kept in two places: the achievements manager builds its own arrays and copies every change into the saved prefs by hand, with length checks scattered around. The prefs manager also lets outside code reload prefs at any time, which briefly empties and then replaces the container. It keeps extra guards as well. Progress should live in exactly one place, the saved prefs, so that what the game shows and what gets saved cannot drift apart. Prefs should be loaded once, when the manager starts, and never swapped out from under other code.

Right now `LoadPrefs` is public. It sets `prefsContainer` to null, reads the saved XML through a lazily built serializer, catches any exception, logs it and starts a fresh container. `SavePrefs` quietly returns when the container is null. In `AchievementsManager`, `LoadAchievements` allocates new `achievementMax` and `achievementValue` arrays and copies them element by element with bounds checks. `Progress` and `ResetRun` then write every change twice: once into the local array and once, behind another length check, into `PrefsManager.prefsContainer.achievementValue`. That mirroring is what I want to remove.

My plan is for `achievementValue` to be the prefs array itself and `achievementMax` to be the table's array. Progress then lands in the prefs as it happens, and a later `SavePrefs` writes it. Aliasing only works if the container never gets replaced, so `LoadPrefs` becomes private. It probably still runs only at startup. I'll create the serializer in the static field initializer, which makes `GetSerializer` pointless. With a single load, the null check in `SavePrefs` goes too. I'm also dropping the try/catch. That means unreadable saved text now fails loudly during load instead of being replaced by a new container. It's worth a look whether any real save can end up unreadable. The length checks in achievements assumed the saved arrays could be shorter than the table. With aliasing, that assumption has to hold through `PrefsContainer`'s defaults. I need to check that this still holds and that nothing else calls `LoadPrefs` or `LoadAchievements` from outside.

The test fixture moves the "played before" launch into the shared `Game` helpers. Its setup callback edits `PrefsManager.prefsContainer` once prefs and achievements have loaded, then calls `SavePrefs`. A test should pin two things. First, that progress made through the achievements manager appears in `prefsContainer.achievementValue`. Second, that it survives a relaunch on the same folder.